The secrets store writes its sealed file with its own hand-rolled temp-file-and-rename logic, which duplicates how the key file is already written. The two writes should follow one path, so they get the same guarantees: the file is readable only by this user and is replaced in one step. That way the two cannot drift apart.

Today Save protects the serialized dictionary and then writes it itself. It creates the parent directory, opens _path + ".tmp" with FileMode.Create, and on non-Windows sets UnixCreateMode to user read and write. It writes the sealed bytes and moves the temp file over _path with overwrite. FileSecretKeyStore already has to write the key file the same way, so this is a second copy of that logic. If one copy changes, for example in temp naming, permissions or directory creation, the other silently stays behind. I'd rather have Save hand sealedData to new FileSecretKeyStore(Path.GetFullPath(_path)).Set(...) and let that class own the write.

This depends on Set really doing what the inline code did. I still need to confirm that it creates the missing directory, applies the owner-only mode on Unix, and writes to a sibling file before renaming. If it doesn't, it should take that code over, not lose it. I also need to check that Set doesn't zero or keep the buffer in a way that changes behaviour here.

A test should save to a path whose directory doesn't exist yet and read the value back. On Unix it should assert that the file mode is user read/write only. It should also assert that no .tmp file is left behind.